When the current visit's treatment info is reloaded, the medical-technology tabs (examination, lab, surgery, treatment, external) keep showing their old item lists, and the lab observation tab is not re-listed. Only the fee in the patient info bar updates. Newly ordered items should show up under the right tab straight away, so that doctors see an accurate order list.

At present, GetData runs after SystemUtil.listCurrentZlxx is reloaded, but all it does is refresh the patient bar (showBrxx) when there is a current registration. listJc, listJy, listSs, listZl and listWc are never recomputed, so each tab keeps whatever it split out earlier. Every tab control now has a GetOwnList method. It filters the shared list down to entries with Cfbz00 "2" whose Cflb00 appears in that tab's lbbh00s. It also stores the result as the control's own listZl. I want each tab to do its own filtering, so I'll call it per control rather than copy the category matching into the main form. Each call has to be guarded with a null check, because tabs that were never opened have no control. I'll also call ctrlObservationNew.Bind() so the lab tab re-lists.

The filtering depends on LBBH00 being set on each new item. The handler therefore has to write LBBH00 from BM_ZLZD00 when it prices the item, and it now does that in AddFees. A test should insert an item, reload, and check that the item appears only in the tab whose lbbh00s contains its category. A null listCurrentZlxx should give empty lists.